When a video upload fails, the message is never sent. It is still not marked as failed or saved that way, and its trace is neither cleaned up nor reported. The caller cannot tell a failed upload from a successful one, because the callback fires either way. Failed uploads should be recorded, persisted and reported consistently, the same as other failed sends.

Today the upload-failure branch only closes the RPC and upload steps as failed through StepRpcResult and StepUploadResult. After that, messageSuccessCallback runs on both paths, so SendProgress ends at 1 even when nothing was sent. The message keeps its pending state in storage. The zensalioModule stays in zensalioModules and never reaches ReadyReport, so the trace probably leaks and is never reported. The Nerv path already handles failure by setting SendFailed and storing TimestampNano as -2. I want this branch to do the same instead of inventing a new marker. So I set msg.SendFailed, set TimestampNano to -2, persist through ForDBTask.Instance.DBUpdateByModel, remove the trace from zensalioModules, and call ReadyReport.

I keep the callback unconditional because callers may rely on it firing. SendFailed is what now separates the two outcomes. The audio upload path has the same gap and needs the same fix. A test should cover an empty upload ID and check four things: SendFailed is true, TimestampNano is -2, the DB update happens, and the trace is removed and reported exactly once.